The play tests cannot drive the player into an obstacle on purpose, so the obstacle-death path goes untested. That includes the death sound, the death effect, the rewarded panel, and the delayed game over when no ad is loaded. Tests need a dependable way to reach an obstacle and step into it.

GameRun already lets a test launch the game, send commands through Do, climb a number of steps with Climb, and get a wrong-side key from KeyToNextStep. Obstacles appear somewhere along the generated path, not at a fixed step. A test that wants to die on one first has to find out where one is.

I'll add a helper that looks at PlayerPos and every object tagged Obstacle. It checks for an obstacle one step up and one step to the side: its y, less 1, matches the player's y plus 0.647, and its horizontal distance is 0.539, both within 0.01. If it finds one, it returns the arrow key that points toward it. If not, it climbs one step and checks again. It gives up after 80 tries and returns null, so a missing obstacle ends the search instead of looping forever. The offsets are probably the path generator's step spacing and still need a check against it. Tests should pin down the ObstacleDeath sound, an active DeathEffect, mDeathByFall being false, and GameOverUI appearing only after a short wait when no ad is loaded.